The systems sync test is out of step with the raid simulation after its tick-length constant and crew station names were reworked, so it probably no longer builds. It should drive the sim on the current fixed tick and seat its two manifest crews at the current helm station.

Today the test's loop accumulates wall-clock seconds in a double. It steps `_sim` once per `RaidSim.Dt` of accumulated time, calling `perTick` before each step. The manifest seats P1 on the carrier and P3 on the Dart at `CrewStation.Pilot`. Elsewhere the simulation is moving its naming. Owners without a seat now default to `CrewStation.Captain`. Interior code checks `CrewStation.Cockpit`. `Sensor` and `Drone` become plural. The tick constant the test should pace against is `RaidSim.DtF`. So the test has to follow those names, or it drifts from the sim it is meant to exercise.

I'm switching the loop to `RaidSim.DtF` and leaving the accumulator logic alone. `DtF` is probably a float, and it gets widened when compared with the double `acc`. I'm assigning both crews `CrewStation.Helm`, because that is the station the test should now seat them at. `Pilot` still appears in some action checks, so I shouldn't remove it blindly. I still need to look at whether `Helm` satisfies those action checks. The test should still confirm that both ships spawn with their crews seated and that the sim advances one step per fixed tick.